A device fact labelled "Serial" is wrongly treated as a MAC/chassis, model and manufacturer fact as well as a serial. Only the serial field should claim it, so discovered devices do not show a serial number as their MAC address, model or maker.

Labels builds each label set from the localized DiscoveryStrings resources for every entry in Languages. It drops missing strings, then appends the literal "Serial" before making a case-insensitive HashSet. That literal is probably meant as an untranslated fallback for the serial fact. But because it sits inside the shared helper, it also lands in MacLabels, ModelLabels and MakerLabels. Any fact with that label then matches all four categories.

I'll make Labels return only the localized strings and add "Serial" where SerialLabels is built. I could add a parameter to Labels for extra literals, but that widens a small helper for a single caller. Building the set from Labels("Fact_Serial").Append("Serial") keeps the helper plain. The new HashSet needs StringComparer.OrdinalIgnoreCase passed again, since copying from a set does not carry its comparer over. If a localized Fact_Serial string is already "Serial", the set simply dedups it. Tests should check that "Serial" and "SERIAL" are in SerialLabels and absent from MacLabels, ModelLabels and MakerLabels. Where these sets are consulted still needs a look, to confirm that fact matching follows them.